The PDF reports for the tariff-control devices still depend on the old MigraDoc/PdfSharp packages. They should build against the MigraDocCore/PdfSharpCore port the rest of the PDF code is moving to. This file also imports namespaces it no longer uses.

The reports also say nothing about daylight-saving time. A reader cannot tell when the device will switch between winter and summer time this year, or whether it switches at all. That matters when checking tariff switching times.

The channel descriptions for CH1 and CH2 misspell "taryfą" as "tryfą" in the printed document.

Right now this file imports PdfSharp.Pdf and several MigraDoc namespaces: Rendering, DocumentObjectModel, Shapes and Tables. In two places it names the renderer fully qualified as MigraDoc.Rendering.DocumentRenderer before calling PrepareDocument. The other PDF files are switching to MigraDocCore and PdfSharpCore. If this one stays on the old names, the project ends up referencing two incompatible document models, so it has to move too. Changing the using directives is not enough. The two fully qualified DocumentRenderer references have to become MigraDocCore.Rendering.DocumentRenderer, or they will no longer resolve. While I am in the imports, I will drop Tools.MathTools, WELTERIX.DocumentionXmlTags and WELTERIX.Programs, which I believe this file does not use. A compile will confirm that.

The typo is simple. Both channel lines print "sterowanie tryfą" after the terminal description ("styki 3 i 4" for CH1, "styki 3 i 5" for CH2). I correct only the word and keep the rest of each string as it is, including the double space in the CH2 text, so the layout does not shift.

For the time changes I want a small private helper that takes the device's TimeSettings and writes its own block. It needs to be a separate method rather than code inlined into the export routine, because other device reports probably want the same section. It starts with a bold heading "Zmiany czasu (<year>r.):".

When the settings are enabled, it prints two Normal-style lines. One shows the winter-to-summer change, "Z → L", with the date from GetBegin for that year. The other shows the summer-to-winter change, "L → Z", with the date from GetEnd. Both dates use the format "d MMMM yyyy HH:mm". When the settings are disabled, it prints a single line, "brak zmian czasu".

The block closes the same way the other sections in these reports already do: an empty paragraph with a 6 mm SpaceAfter and a visible bottom border. That keeps the visual rhythm consistent. I still need to confirm that TimeSettings exposes Enabled, GetBegin and GetEnd with those signatures. I also need to find where the helper should be called from the report-building code so the section actually appears.

The year is DateTime.Now.Year, not something derived from the report's from/to range. I chose that deliberately. The section describes the coming year's transitions as the user sees them when printing. Tying it to an arbitrary range would raise the question of ranges that span several years.

One edge case is that "MMMM" takes month names from the current culture. The Polish month names therefore appear only if the application runs under a Polish culture. That is probably already true for the rest of the report's date formatting, but it is worth keeping in mind. Another is that the arrow characters "→" must exist in the report font, just as "↑" and "↓" already need to elsewhere in the PDF code.

A test should check three things. First, the corrected "sterowanie taryfą" text appears for both channels. Second, with time changes enabled, the report contains the heading with the current year plus both transition lines showing the dates returned by GetBegin and GetEnd. Third, with time changes disabled, only "brak zmian czasu" follows the heading. A full report export should also still render through the new DocumentRenderer without errors.